Every wrapper class deriving from RefBase, MotionInputData among them, carries the same fully qualified global::System boilerplate. Each one also hand-copies the same retainer-null-check logic in CloneObject. This makes the bindings noisy and error-prone. The wrappers should read cleanly and share one cloning path.

Right now MotionInputData's constructor spells out global::System.IntPtr, global::System.Action<global::System.IntPtr> and RefBase.Retainer, and its factory declares its out result as global::System.IntPtr. CloneObject starts a pointer at IntPtr.Zero, calls retainer_ on cdata only when retainer_ is non-null, and builds a new MotionInputData from that pointer. Target, Recorder, Gyroscope and many other classes repeat the same block. I plan to put a using System directive at the top and use the short names. Retainer resolves unqualified because the class derives from RefBase.

For cloning, I'll call a RetainedCdata() helper on RefBase rather than keep the inline copy. It probably doesn't exist yet, so it has to be written. It must keep the current behaviour exactly: when retainer_ is null it returns IntPtr.Zero. A test should clone objects both with and without a retainer and check that the pointer and the deleter and retainer passed through match what happens today.